The rich-text widget's metadata class is empty today. The editor therefore cannot save or reload a rich-text widget's document, its alignment and switching settings, or the pictures it is turned into when the terminal shows it as images. The terminal also gets no line-by-line, styled content to render. Other widget models already need to reuse the rich-text styling pieces, such as text attributes with colour, font and shadow, and the display style. Please fill in the rich-text model so widgets round-trip through JSON, the terminal content is complete, and the editor can bind to it.

Right now RichTextInfo is an empty class in the RichText JSON model namespace. Anything that serialises a rich-text widget loses all its state. The other widget models I'm filling in at the same time also depend on types that should live here. WeatherMediaInfo and FixedTextInfo want a TextProperty. TableContent wants DisplayStyle and a list of TextAttribute. The office and colourful-text models want PictureItem, ScrollAttributes and TwinkleAttributes. So this file has to define the shared text-style vocabulary, not just the widget itself.

I'll keep two representations on the widget. RichText holds the editor's flow document as XAML so it can be edited again. Content holds what the terminal consumes: Lines of Segs, where each Seg has an AttributeKey that points to a TextAttribute by Key. Styles then aren't repeated per segment. TextProperty carries the colours, a CustomFont (family list, size, style, underline) and the shadow fields. Content also carries DisplayStyle and an optional BackgroundMusic.

BackgroundMusic.Duration is in seconds in the editor but in ms for the terminal. I'll document that rather than split it into two fields, and whoever builds the terminal payload has to convert it. TextAntialiasing is a nullable bool, so older saved files without it leave it null. Sharp text is not turned into point-to-point pictures, and the picture-generation code probably needs to check that flag.

RichTextInfo derives from ViewModelBase like OfficeData and WeatherMediaInfo, so the editor can bind to it. I'm using auto-properties rather than SetProperty-backed ones for now, because nothing here has to notify yet. PictureListSource is an ObservableCollection so the editor's picture list updates live. The lists and nested objects are initialised with new() so a fresh widget or a partial JSON file doesn't produce nulls. BackgroundMusic and DisplayStyle stay null unless set.

Other code that builds rich-text widgets or reads the old empty class still needs a look. A test should round-trip a RichTextInfo through JSON with several lines, shared attribute keys, a background music entry and pictures, and check everything survives. It should also check that missing fields leave the collections empty rather than null.